The game host's debug state dump reports bullets, meteorites, drops and the number of Explode objects, but it says nothing about the player's own explosion effect. When I debug player deaths I need to see whether that effect is present in the scene, so the dump should report it too.

The dump's last line joins the bonus drops with their names and positions, then appends "; explosions " and the count of Explode objects from FindObjectsOfType<Explode>. The player's death explosion probably isn't an Explode component, so that count doesn't cover it. The objects I care about are particle systems whose names start with "EXPLODE_PLAYER". A prefix match rather than an equality check lets instantiated copies with a "(Clone)" suffix count too.

Rather than add a separate Console.WriteLine, I'll append " player's " and that count to the same line, so it sits next to the explosions figure. I'll use FindObjectsOfType<ParticleSystem> with LINQ's Count and a predicate, since System.Linq is already in use for Select. This scans every particle system in the scene, which is acceptable for a debug dump. Nested child systems with the same name prefix would be counted as well. A test should confirm the count is zero normally and goes up while the player explosion is playing.